Synchronized history entries always carry a currency id of 0 when serialized, because the constructor never assigns the `IdWaluta` property. The receiving side then cannot tell which currency the entry uses. The serialized entry needs to carry the real currency id.

The constructor already finds the matching currency with `wszystkieDane.Waluty.FirstOrDefault(f => f.IdWaluta == historia.IdWaluta)`. It copies `NazwaKultury` and `Skrot` from it into the `[JsonIgnore]` properties, but it leaves `IdWaluta` alone. `IdWaluta` is the only currency field that gets serialized, so it goes out as 0. The doc comment even says so. The fix is to assign `IdWaluta` from the matched currency and update the comment to match.

I could take `historia.IdWaluta` directly instead. Using `waluta.IdWaluta` keeps it in step with the other currency fields. When the currency is missing, `FirstOrDefault` returns null, and the very next line, which reads `waluta.NazwaKultury`, would already throw. So this adds no new failure mode. A test should build an entry from a history record with a nonzero currency id, serialize it, and check that `IdWaluta` appears with that value rather than 0.